The service class in Zallevan.Finance.BaseCores.Services is hard to read in a few places because of vague names. The timer handler counts ticks in fields called serviceT and threadCount, which describe neither their job nor the fact that one gates the heartbeat. The address parsing uses a throwaway array named s. The result variable crsp starts with a null it never needs. I want these names and that initializer tidied so the code explains itself. Behaviour must not change.

In serviceTimer_Elapsed, threadCount goes up on every timer elapse. Despite its comment, it counts ticks, not threads. The main block runs only when that count is even, the user has logged in, and DynamicItems.GetForceQuit() is false. Inside, when IsConnected and IsLogin are both true, serviceT counts up while it is below 30. Once it reaches 30 it resets to 0 and HeartBeatNm(GetRequestId()) fires. So serviceT is really a heartbeat interval counter. I'll rename the two fields tickCount and heartBeatTicks and keep the increments, the `% 2 == 0` check and the `< 30` bound exactly as they are. Both are private, so the renames probably stay inside this class. I still need to search the file for any other use before I finish.

In the IP parsing, both the ASCII colon branch and the full-width colon branch split into an array named s. I'll call it ipAndPort in both branches and keep the index use and Convert.ToInt32 the same. I considered merging the two branches into one split on both separators. I'm not doing that, because it changes structure in what should be a pure naming cleanup.

In the method that declares `CommonResult crsp = null;`, I'll drop the initializer. That only compiles if every path assigns crsp before reading it, so the compiler's definite-assignment check is the real test for this edit. Nothing here should change runtime behaviour. Any existing heartbeat-timing or IP/port parsing tests should keep passing, and one case with the full-width colon is worth keeping.